When a WBS task-characteristics report has more than one custom characteristic column, the generated query joins CUSTOM_TASK_CHAR_DETAILS once per column under the same name. The query is then invalid or duplicates rows. It should join that table only once, so reports with several columns run correctly.

Inside the loop over the characteristic rows, the branch that sets sTableName to CUSTOM_TASK_CHAR_DETAILS builds a LEFT OUTER JOIN on WD.TASK_ID, WD.TASK_REVNO and OBJECT_TYPE = 1, stores it in sJoinClause[iLoop - 1], and appends it to oQry on every pass. Each TABLE_ID in this branch names the same table with no alias, so with two or more columns the FROM clause contains the same unaliased table several times. The database will probably reject that as an ambiguous or duplicate name.

The simplest fix is to append the join only when iLoop == 1 and keep filling sJoinClause so anything else reading that array still sees an entry. I'm avoiding per-iteration aliases because the column references elsewhere probably use the bare table name and would all need reworking. This assumes the loop counter starts at 1, which the iLoop - 1 indexing suggests. A test should check the query text for two or more columns: it should contain exactly one join to CUSTOM_TASK_CHAR_DETAILS, and the single-column case should be unchanged.